Duplicating a key field (KeyField.Duplica) re-runs the configured default through the Default setter. That can parse or convert the value again and make the copy depend on the order of property assignment. The copy should carry the source's configured default unchanged, with no extra processing or queries.

Today Duplica builds the copy with an object initializer. It assigns FieldType first and then Default = configDefault. The comment explains why: the Default setter converts integer literals based on the field type. So the order matters, and the setter re-parses a value the source has already processed. Afterwards SetDefaultState overwrites the resolved state anyway, which shows the setter's work is wasted and possibly a source of drift.

I'd rather set the configDefault field directly in the initializer. That is allowed because the copy is the same class, so private members are accessible. It also avoids depending on assignment order and leaves the setter alone for normal callers. SetDefaultState still copies defaultCalculated, defaultReloads and calculatedDefault, so the copy needs no query of its own. I'll update both comments. A test should check that a duplicate has the same Default and resolved default state as the source, including integer-literal defaults, and that duplicating triggers no parsing or query.